The per-sale profit report, filtered to a single customer, seems to count a sale's discount more than once when the sale has several item rows. That understates gross profit and overstates the discount. Each sale should appear as one row with the header discount counted exactly once, and cost of goods summed across its items. A regression test is needed so this behaviour stays fixed.

The report is served by the "get_transaksi_labarugi" query, which takes a customer name, operator, cost basis, data and name filters, and a date range. My suspicion is that it joins the sale header (penjualan, which carries potonganrp) to its detail rows (detailpenjualan), so the header discount repeats once per detail row before summing. I still need to look at the query itself before I can say that for certain. A sale with a single item would never show the problem, so the test needs at least two item rows under one header.

I am building a fresh item and one sale on a day of its own, Day.AddDays(2), so that other tests' sales never land in the same range. The sale has a subtotal of 3000, a discount of 500 and two rows of 1500, each with a purchase price of 1000. Asking for the customer "PELANGGAN LAPORAN" with the average purchase price basis and calling Single() also pins down that the sale comes back as one row, not one row per item. The expected values are TOTAL 3000, DISKONTOTAL 500, HPP 2000 and LABAKOTOR 500. If the discount were doubled, DISKONTOTAL would read 1000 and profit would drop to 0, so the assertion tells the two cases apart. Checking all four figures in one comparison keeps the sums consistent with each other.